The generated `On.Terraria...` hook classes name .NET types as `System.String`, `System.Func<System.String>`, `System.Collections.Generic.List<System.String>` and `System.Type`, while Terraria and XNA types already carry `global::`. Those `System` names resolve through the enclosing `On.Terraria...` namespaces, so a namespace called `System` in that chain could bind them to the wrong thing or break the build. Every type reference in the hook lookups should resolve unambiguously, the same way the game types already do.

The `ctor` event on `UIKeybindingSimpleListItem` finds the constructor by calling `GetConstructor` with a `Type[]` of `Func<string>` and `Color`. `Color` is written with `global::`, but the `Func` and `String` arguments are written as `System.Func<System.String>`. These events live inside `namespace On.Terraria.GameContent.UI.Elements`, so the compiler resolves a leading `System` by checking each enclosing namespace before the global one. If any of them contains a `System` namespace, probably from another generated hook set, the `typeof` binds there and fails to compile. Prefixing `global::` on every `System` reference fixes this and matches what the generator already does for game types.

The same unqualified form appears in the sibling hook files: the cycle list item's two `Func<string>` arguments, the keybinding list item's `String` and `List<String>`, and the `new System.Type[]` array in the item icon hooks. All of them need the same treatment, and most likely so do other generated files. The `add` and `remove` accessors must stay identical so that removal finds the same method that `add` hooked. Keywords like `bool` need no change. The bare `Type` in `new Type[]` still depends on a using directive and needs a look.

A test should compile the hooks with a `System` namespace declared under `On.Terraria`. It should assert that each lookup returns non-null, and that add then remove with the same delegate instance leaves nothing attached.